Saving the game has side effects and breaks round trips. When a Stack<Type> property is saved, the live stack ends up empty, and when it is loaded back its order is reversed. When a Queue<DateTime> is saved, the live queue is emptied. A SheepSaveData whose name is empty loads with every later field shifted into the wrong member. Saving should leave live state exactly as it was. Loading should return stacks and queues in their original order and sheep with each field in its proper place. Without this, a save can corrupt both the running game and the loaded game.

The serializer writes a Stack<Type> by looping stack.Count times and calling stack.Pop() for each item. That empties the caller's stack, and the existing comment says outright that saving clears the live property. Because the top item is written first and the reader pushes the items in file order, the item that was at the bottom ends up on top after loading. The Queue<DateTime> writer has the same flaw: it loops while list.Count > 0 and calls Dequeue, so the live queue is drained. Its order survives only because a queue is read back in the same direction. The current tests encode all of this with Assert.Empty on the source collections and with the reversed stack expectation.

For writing, I plan to enumerate rather than mutate. Enumerating a Stack<T> with foreach yields the items from the top down, which is the same sequence the Pop loop produced. So the text format stays the same for stacks, and existing saves keep their layout. Enumerating a Queue<T> yields the items from front to back, which matches the Dequeue order, so that format does not change either. I considered copying the collection first and popping or dequeuing the copy. Plain enumeration is simpler and avoids the extra allocation.

For reading the stack, the text runs from the top down. To make the old top item end up on top again, I have to push from the last entry to the first. Going the other way, reversing the array or building the stack from an IEnumerable, would also work. I still prefer a reverse index loop because it keeps the existing shape of the code. This changes what older saves load as: they were written top-first too, so they will now load in their true order instead of reversed. That is the fix, not a regression.

The SheepSaveData reader splits on "\n" with StringSplitOptions.RemoveEmptyEntries. The code's own comment admits the consequence: an empty line is dropped, and every later field then moves up one position into the wrong member. An empty name is the obvious trigger. Switching to StringSplitOptions.None keeps field positions fixed. The edge case is a trailing newline, if the writer emits one. That would produce an extra empty last element. The reader indexes fields by position, and a comment below says a missing line leaves the member at its default. So an extra trailing element is probably harmless, but I should check that nothing reads past the known fields or treats an empty string as malformed. I also need to check how other empty lines in the middle parse, for example through float parsing. That path already exists for lines that are present.

Trimming the output or filtering blank lines selectively would be the other route. Keeping every entry is the honest fix, because position is the format's only key.

The tests should pin down the following. After saving, the stack still holds its items with the top first (FlockSheep then PlanGuessIntention), and the loaded stack's ToArray equals the original's. After saving, the queue still holds Date(1), Date(2), and the loaded queue keeps that order. A sheep built with an empty name loads with the empty name and with later fields such as sheepAge, gender, reviveCount and playValue intact. I will factor the sheep construction into a small helper that takes the name, so the full-field test and the empty-name test share their data.